A spreader reading from a customer whose spreader_activity table has no heading column (degrees) does not reliably land in that table today. The service notices the missing column, but the part that writes spreader rows is not told. Separately, when several trucks report at the same moment, the workers share the alternate and oracle database connections, and their statements can collide. Readings should be stored in every target database whatever the schema or load. We need end-to-end tests that prove a lone spreader reading is stored without the heading, and that simultaneous trucks all reach the customer, alternate and oracle databases.

The service checks the spreader_activity layout for a "degrees" column and sets SpreaderDirectionOn from that check. The flag also has to reach CopySpreader so the insert leaves the heading out when the table lacks it. Once that flag is passed on, only an end-to-end run proves it. The shared service in the fixture writes to tcust, which has the full schema. So the fixture seeds an extra tnodir database from the customer schema plus a statement that drops the degrees column, and the fixture waits for tnodir.db before going on. In the test I start a separate service under the code TNODIR and wait for "Started MQueue Listen Thread for TNODIR". I send the Parker 'M' packet for hand code 115, wait for "HC 115 Cmd M", stop the service, and assert exactly one spreader_activity row for 115 in tnodir. That TNODIR's configuration actually points at tnodir probably holds, but I still need to check it. To reuse the exact Parker bytes, PacketTests exposes them through an internal Parker() helper.

The concurrency problem is that one SqlConn's statements can interleave across workers. The fix locks on the parent connection around connect, command, and read or execute. That is why I extend S5 instead of adding a new test: the shared service is already running there. I send GPS 'G' packets for hand codes 141 through 144 back to back, each with three positions. Then I wait for each "HC n Cmd G" line and require 12 messagein rows, four trucks times three points, in each of tcust, talt and tora. A lost write in any database shows up as a wrong count.

A separately started service that hangs would leak into later tests. So Stop kills the process when it does not exit within the wait before it asserts, and Dispose wraps the service stop in try/finally so the SQL server is always killed.